The scale bar layout code passes a bare literal for the one-millimetre bar row height. Other layout values, such as the mark row height, already use named constants. The bar thickness should be a named, documented value like its neighbours, so it is obvious and easy to adjust without hunting for magic numbers.

The method that sizes the scale bar rows sets three levels. The bar level gets MathUtility.ConvertUnitsToPoints(1d, esriUnits.esriMillimeters). The mark level gets c_intMarkRowHeight. The label level is derived from a Font built from the style settings. Only the bar thickness is an inline literal. The comment above says the bar is fixed at 1 millimeter, but nothing in the code ties that statement to a name. The same cleanup is happening in other files, which swap literals such as 1E-6, grid column indexes and cell indexes for named constants.

I will replace the literal with a class constant, c_intRowHeightMillimeter, following the existing c_ naming, and keep the millimetre-to-points conversion at the call site. The constant needs to be declared next to c_intMarkRowHeight with a value of 1 so the behaviour stays unchanged. Its exact type is still worth a look, since the int-style prefix suggests an integer while the conversion takes a double. A check should confirm that the bar level height is still the point equivalent of one millimetre.